The test classes each carry their own copy of small helpers: looking up a connected player by name, fetching that player's running roleplay timer of a given type, and forcing that timer to finish so its final messages can be captured. In the furni/bots tests this appears as an inline pattern that is repeated for the mining, stone and crop timers. CiudadTests and EmpleosMafiasTests repeat the same helpers with slightly different names and shapes. The wanted outcome is one shared way to do these things across all test classes, so the tests read the same everywhere and a fix only has to be made once.

Right now FurnisBotsTests has a private Cliente(Nombre) that goes through the client manager. Three of its tests finish a timer by hand in the same way. Each pulls a TiempoRol out of Yago.AdmTiempos.TiemposActivos or Zoe.AdmTiempos.TiemposActivos under a key ("mina", "piedra", "cultivo"). It then sets TiempoRestante to 1000 and calls Execute inside Servidor.Capturar. CiudadTests has the same Cliente and a private Terminar(Nombre, Tipo). EmpleosMafiasTests has Cliente, a Tiempo helper and an Esperar loop. These are copies of the same idea that have drifted apart.

I'm moving these helpers onto Servidor, which every test class already uses. Cliente returns the connected player. Temporizador(Nombre, Tipo) returns the running timer of that type. Terminar takes a TiempoRol, runs its last second and returns the captured output. I'm having Terminar take the timer itself instead of a name and type, so a caller that already holds a timer can pass it straight in. In FurnisBotsTests each of the three spots becomes Terminar(Temporizador(...)). A static using of Plus.Tests.Servidor lets the calls stay short. The local Cliente goes away, and so does the Tiempos using, since TiempoRol is no longer named in this file. Junto stays as it is, because it is local to this file. Calls already written as Servidor.Ejecutar keep working.

The other test classes change in the same way. CiudadTests drops its Cliente and two-argument Terminar. EmpleosMafiasTests drops Cliente, Tiempo and Esperar. Esperar gets replaced by a shared Hasta that waits up to 20 s and returns whether the condition came true. One edge case: Temporizador indexes the dictionary directly, so a timer that never started will throw. That matches the old inline behavior. The tests should behave exactly as before: the same captured strings for the mine, arrest and harvest messages, and the same asserts passing.